The remoting proxy getters always wrap whatever the underlying implementation returns. When a property such as Position, Velocity, Tform or Src is null, callers get a wrapper around null instead of null. That hides the missing value and makes ordinary null checks useless. A null underlying value should come back to callers as null.

Right now each wrapped getter in this class reads the property from Impl and passes it straight into a new RPoint3, RMatrix3 or RObject along with __Sync. Nothing checks for null, so a null Src comes back as an RObject around null. The comment above Src describes exactly that. A caller testing for null sees a non-null proxy and only fails later, when the proxy touches its implementation. The same pattern runs through the other proxy classes, so I'm fixing every wrapped getter the same way.

I read Impl once into a local, return null if it's null, and otherwise wrap it. Reading once avoids a second remote call, and the value can't change between the check and the wrap. Each non-null read still builds a fresh wrapper, so equality stays Equals-based. I'm leaving the setters as they are. The comment on Src is now stale and needs updating. Tests should check that a null underlying value gives null and a non-null one gives a wrapper bound to the same __Sync.